The bot difficulty setting is handled as bare numbers 0 to 4 in several places: the options defaults, the saved-options range check, the menu stepping and labels, and the network session setup. Each use has to be read against the menu labels to understand it, and the places can drift apart. Every use should refer to the same named levels, so the meaning of each value is clear and consistent everywhere.

The options constructor sets gameBotLevel to (short)2. When saved options are loaded, values below 0 or above 4 are reset to 1. The menu clamps the level to the range 0 to 4 and labels 0 through 4 as "Friendly (No Score)", "Easy", "Normal", "Hard" and "Very Hard". The session code turns 0 into 1 before a network game. None of these literals says what it means. I plan to refer to the bot-level constants on NorroFenPlayer in all of these places: BOT_LEVEL_HIDE, BOT_LEVEL_PACIFIST, BOT_LEVEL_NORMAL, BOT_LEVEL_ENEMY_HARD and BOT_LEVEL_ENEMY_SNIPER. The menu switch needs them to be compile-time constants of a type that fits the short field. I still need to check that their values really are 0 to 4 and are declared in order, because the range checks depend on that.

This should be a pure rename, with no change in behaviour. I will leave the oddity where an out-of-range load resets to PACIFIST while the constructor default is NORMAL. The existing comment already documents it. The menu clamps, the network adjustment from HIDE to PACIFIST, and the quick-match values passed to SelectWorldParams and CreateSession also move to the names. A test should confirm that the default is 2, that loaded values of -1 and 5 reset to 1, and that in-range values pass through unchanged.